The computed next birthday for contacts is wrong once a contact's birthday has already passed this year: it shows this year's date, which is now in the past. It should show the upcoming birthday, in next year when needed, so alerts and reminders built from it point to a real future date.

Right now the contactos subquery builds con_NextBirthday by adding to con_FecNac the number of years between its year and YEAR(NOW()). That only moves the birth date into the current year. For anyone whose birthday fell earlier this year, the result is already in the past, so it isn't really the "next" birthday, and whatever compares it to today probably misbehaves. The fix is to work out that same current-year date, check whether it is before DATE(NOW()), and if so add one more year. Doing this inline with an IF inside the INTERVAL keeps it to a single expression in the subquery, so the join on con_ID=altcon_ID and the rest of the query stay the same.

Edge cases. A birthday falling today should stay today, which the strict less-than comparison gives. A 29 February birth date gets clamped by DATE_ADD in non-leap years, probably to 28 February, and that is acceptable. A NULL con_FecNac still yields NULL. Tests should pin three cases: a birthday earlier this year, one later this year, and one exactly today.